The message-encoding code for the adapter protocol has accumulated small noise that makes it harder to read and review. There is a redundant cast when building a parameter request ID, a temporary that exists only to be compared once, and a comment that contains an unclear reference. I want these tidied up so that the intent is plain, with no change to the bytes sent or the messages accepted.

When the code builds a parameter request ID, it places the module in the top 4 bits with `(byte)module << 12`. It then ORs in either `DefMessageId.MSG_DISP_PAR_REQ` or `MSG_DISP_PAR_WRITE_REQ`, wrapping that conditional in an explicit `(ushort)` cast. `messageId` is a ushort. For `|=` to compile without the cast, the conditional has to convert implicitly to ushort, so the `DefMessageId` constants are probably already ushort and the cast adds nothing. I will drop it and let the compiler confirm that assumption. On the receive side, `int type = messageId & 0xFFF` is used only in the single comparison against `MSG_DISP_RESPONSE`. Inlining the mask into the `if` gives the same result and keeps it visibly matched to the `MessageId & 0xFFF` check that the comment on the request-building code mentions for `ParameterResponseMessage`.

The comment on the `MSG_MMP_DESCALE_COUNTER_RESET` length still names a prototype by an unclear token. The length of 4 stays as it is; I am only removing that token from the comment so it reads as a general note. Nothing here should alter behaviour. A test should pin the composed request ID for both read and write for a few modules, including one with the high bit of the module nibble set. It should also check that a reply counts as a parameter response exactly when its low 12 bits equal `MSG_DISP_RESPONSE`, whatever the top 4 bits hold.